The "#" placeholder formatting helpers (using1I, using1S, using2S) are still called through ELS5_FCT, which is a grab bag of unrelated utilities such as pause, MsgBoxDbg and Format2. The formatting helpers should be reached through their own dedicated module, and every caller across the forms should use it. That way the placeholder formatting has one clear home and the general utility module stops being the entry point for it.

The percentage labels in the group-grant form must keep showing "( n % )" exactly as they do now.

In this form the progress label lblInfo is built in four places with ELS5_FCT.using1I("( # % )", LastProcent). Two are at the start of each routine, right after Get_Count on quadalin.Devices succeeds. The other two are inside the loops, whenever the integer Procent computed from TransCnt * 100 \ TransMax differs from LastProcent. The same helpers are used in mandantF, ummeldF and deviceF to build SQL fragments and localized messages. This is probably why they belong in a module of their own rather than in the catch-all ELS5_FCT.

I'm only moving the qualifier from ELS5_FCT to USINGX. I'm not adding a forwarding wrapper, because that would keep two entry points alive. The format string, the argument and the Refresh call stay the same, and so do the neighbouring ELS5_FCT.pause(30) and the DoEvents path, since those are genuinely general utilities. I still need to confirm that USINGX exposes using1I, using1S and using2S with the same signatures and semantics as the old ones. I also need to search the rest of the project for remaining ELS5_FCT.using calls.

A test should check that using1I("( # % )", 0) and a mid-range value give the same text as before. For the other forms, using2S must fill the placeholders in order.